The slot engines can produce the win-prototype data files, but only if someone edits a hardcoded constant and rebuilds. We want a way to run the generator for every slot from the normal program, for example with a "generate" argument. That lets the data files be recreated without touching code.

Today HuntersEngine declares IS_GENERATOR_MODE as a const set to false. A const is fixed at compile time, so nothing can switch it on at run time. The generation routine, Generuj, is also never called from the engine's setup. As it stands, the generator is unreachable unless the source is edited. I am making the flag a mutable static so a launcher can set it before any level opens. Then in setup, right after DefineLines, I call Generuj when the flag is set. It has to come after DefineLines because generation probably depends on the line definitions. It can come before the button listeners are wired, which have nothing to do with generation.

TigersEngine needs the identical treatment. The win-data loader must skip loading when either flag is on, because the generator starts with no data and writes the very files that loader reads. Program gains a "generate" entry that sets both flags, seeds Random, and opens and then destroys each slot in turn. A test should check that each slot's .bytes file is produced under WinPrototypes/Levels. It should also check that, with the flag off, a normal start still does not call Generuj.